Several game-platform money and bet-record paths misbehave, and the tests do not cover them. A transfer request with a negative amount is not clearly refused. The back-office variants of the member transfer handlers (type "ht") should answer a caller with no admin login with a redirect and leave the balance alone. One bad bet record in a collected batch should not stop the rest of the batch from being stored. The merchant report and the period record pull also need coverage, including game names that contain an apostrophe. Balances and bet history must stay correct.

The transfer test walks one member through a fixed sequence: a transfer in of 200, a refused 301, transfers out, and a one-touch transfer back that leaves the member at 500. It pins the completed converrecord count at 3. Nothing in it sends a negative amount. I want convertmoney to answer an empty body for "-50", and to create no record or balance movement. Since that request comes before the later balance and count assertions, those assertions also confirm that nothing moved.

The member-side handlers convertmoney.ashx and OneTouchTransfer.ashx take a type of "ht" for back-office use. With that type they should require an admin session. The test's default client is already logged in as admin, so I need a fresh, empty CookieContainer for these calls. I expect a 302 from both. The balance has to stay at 500 afterwards, and the completed-record count has to stay at 3. The handler code still needs a look to see where the "ht" branch decides who may act, and whether it redirects before touching the game API.

Bet collection is the next gap. The collector (the myHistoryTimer_Elapsed path) feeds a JArray of records into a non-public Insert on Casino.Global. It probably parses fields like gameType as integers. A record with "slot" there would then throw and lose the whole batch. I want Insert to skip a record that does not parse and store the others. The timer needs the fake game API to produce a bad record, so I would rather call Insert directly through reflection on a fresh Global instance. I build one good record and derive the bad one from it with a different order id and a non-numeric gameType. The bad record goes first, so a loop that aborts on the first failure cannot pass. After the call, the admin data count for the member on AG should go from 2 to 3, which means only the good record landed.

The merchant report and the period pull in BLL.Boing have no test at all. For the report I place a bet through the fake API's PlaceBet endpoint. GetMerchantReport for "AG", with epoch bounds from ConvertDateTimeInt a day either side, should then contain the order id. For the period pull I give the bet a game name with an apostrophe, "Dragon's Tiger". That character is the likely thing to break quoting somewhere between the API response and the merged result. getRecordAll should return its "Data" as a JSON array, and the text should still hold the name intact.

These calls run inside the site's process through InProcessSite.Call, which takes a single string argument. So I pass the two time bounds joined with "|" and return the token type and the data in one string. The test then checks that it starts with "Array|" and contains the name. The time window is an hour either side of now, which should be wide enough and avoids edge effects at midnight. The page size and other arguments follow what the report call already uses.

What the tests must pin down is this. A negative amount gives an empty reply and no movement. Anonymous "ht" calls get a redirect and leave the balance at 500 and the record count at 3. A bad record is skipped while its neighbour is stored. The report and the period pull return the placed bet, apostrophe and all. The server-side fixes in the handlers, in Global.Insert and in Boing are the other half of this work and need checking against these expectations.